The names of the PLC file kinds are changing to Compiled, LadderDiagram and InstructionList, and the CZAZ-NT PLC program transfer must use them. Today this controller still refers to Binary and LadderProgram, so it no longer matches the shared naming. Transfers must behave exactly as before. A download or upload with no file kind given must still move the compiled binary program. Each kind must still reach the same file on the device. A kind with no mapping must still be refused.

The controller picks a remote file path from the requested PlcFileType with a switch expression. Binary maps to BINARY_PROGRAM_FILE_PATH, LadderProgram to LADDER_PROGRAM_FILE_PATH and InstructionList to INSTRUCTION_LIST_PROGRAM_FILE_PATH. Any other value throws NotSupportedException before a transfer client is created. DownloadAsync and UploadAsync both default their type parameter to Binary. The enum members are being renamed, and this file probably has to follow or it stops building.

For the enum, I only rename the references. Compiled takes Binary's place, both in the switch arm that maps to the binary program path and as the default for DownloadAsync and UploadAsync. LadderDiagram replaces LadderProgram and keeps the ladder path. The device-side path constants keep their names, because they describe files on the device, not the enum. I don't keep the old names as aliases on the enum. Two names for one value would invite callers to mix them, and the point is one vocabulary. Other callers that pass Binary or LadderProgram explicitly still need a look across the project.

The using for IxvoNix.ViewModels.Recorders appears to be unused here. The recorder types seem to be moving into the Controllers sub-namespace, so I drop the using, but the build has to confirm nothing in this file still needs it. A test should pin down four things: each enum value reaches the same remote path as before, a call with no type reaches the binary program path, an unmapped value throws NotSupportedException, and no client is created when it does.